Pressing S to take a screenshot fails to put the PNG under the user's Documents/screenshot folder. The "~" in the path is not expanded, and the folder may not exist yet. Screenshots should land in the home directory's Documents/screenshot, with the folder created when it is missing.

Today the S key handler builds "~/Documents/screenshot/" plus an HH_mm_ss timestamp and passes that to ScreenCapture.CaptureScreenshot. Nothing expands "~", so the file is written relative to the working directory, inside a literal "~" folder. I will resolve the home directory with Environment.GetFolderPath(SpecialFolder.UserProfile), then call Directory.CreateDirectory on the folder before capturing. CreateDirectory does nothing if the folder already exists, so repeated shots are fine. The test harness sets HOME to its data directory, so the test should expect exactly one PNG under data/Documents/screenshot and check its PNG magic bytes.

There is a separate fix in the singleton setup. When s_instance != this, the duplicate calls Destroy(gameObject) and then falls through to DontDestroyOnLoad and the camera setup. I will return right after Destroy, so the duplicate does no further setup.